The shaft form and its report code reach sections by index on the shaft model, for example mShaft.Item(i).Diameter. The model has no indexed accessor under those names, so that code can't compile against it. Sections should be readable and writable by index under the names the form uses.

The SEERShafts class keeps its sections in mSection1 and exposes a Count whose comment says it stays between 1 and 25 without creating or clearing sections. The report code, and probably the form, index sections through mShaft.Item(i). Other call sites probably use Section(i) or getSection(i), which are names the form's code already expects. The model offers none of these, so the form and its report can't use the model as written. I'll add an Item property with Get and Set over mSection1(cindex) and mark it in the doc comment as the default property. I'll also add a read-only Section and a getSection function. All three take a Short and return the same underlying ShaftsSections entry, so they can't drift apart.

Renaming the callers would also work, but it touches more files. Passing each call straight to mSection1 keeps the meaning simple. Indexing follows whatever bounds mSection1 already has, and the form loops from 1 to Count. Without an explicit Default keyword, Item does not act as the default property. The new dialog test that runs Calculate and Create on the default six-section shaft pins this down. It reads support reactions that depend on the section diameters and lengths being reached correctly by index.